In the retest handling, the local flag that is passed by reference into SetNextTestIndex and then into UpdateRestestIndex is named useSequenceGlobals. The name does not say what the flag actually tracks, so the retest flow is hard to follow and easy to misread. The flag should carry a name that says whether retests are done for the current step, with no change in behaviour.

Right now a boolean starts as false before the ResultList lookup. It is passed by ref into SetNextTestIndex inside the per-measurement loop, and then into UpdateRestestIndex, which updates the retest index for the next iteration. Its name, useSequenceGlobals, hints at where data lives rather than what the flag means to the caller. From the way it flows into the index update, it probably records whether retests are finished for this step. I still need to confirm that against what SetNextTestIndex writes into it.

The fix is a pure rename to retestsDoneForThisStep, in the declaration and at both call sites. The parameter names inside SetNextTestIndex and UpdateRestestIndex may be worth a look for consistency, but they sit outside this method and I'm leaving them alone. The misspelled UpdateRestestIndex is a separate cleanup. Nothing else in the file should refer to the local. Behaviour stays the same, so existing retest tests covering step-name indexing and index updates should still pass unchanged.